The explicit IndexOf implementations on the junction tree list (and likewise the expression list) use meaningless parameter names p0, p1, p2. Readers and tooling can't tell which argument is the item, start index or count. These should carry descriptive names matching List.IndexOf.

Right now the two explicit interface implementations of HVBA.IJunctionTreeList.IndexOf take (JunctionTree p0, Int32 p1) and (JunctionTree p0, Int32 p1, Int32 p2) and forward straight to base.IndexOf. The doc comment on the three-argument overload already talks about a start index and a count, but nothing in the signature links those words to p1 or p2. That makes the code harder to read and to check against the base overload's order. Since these are explicit implementations, callers go through the interface, so names used by named-argument callers probably come from the interface declaration. That is worth a look.

I'm renaming to item, index and count, the names the base List.IndexOf overloads use, and not inventing others. Forwarding order and behaviour stay the same, so no functional test is needed. A build is the check, plus confirming the sibling IExpressionList implementation gets the same names so the two stay consistent.